The ParLegWriter dialog opens but does almost nothing. The startup code never runs, so the dark theme, the branding in the title and the list setup do not happen. Picking a parcel in the list does not write a description. The Process, Select Geometry, Select Polyline, Multi-select and Help buttons do nothing when clicked. The Edit menu items, closing the form (which should save the layout) and pressing Escape are dead as well. Every one of these controls should respond again as it did, without changing what each action does once it runs.

The form's handler subs are all still in place: MainForm_Load, ParLst_SelectedIndexChanged, ParPrc_Click, ParMul_CheckedChanged, SelGeo_Click, SelPln_Click and ShoHlp_Click. None of them carries a Handles clause, and nothing I can find attaches them to their events, so they are never called. RtfBox_KeyDown is the only one in this piece that still says Handles RtfBox.KeyDown, and it is probably the only thing here that works now. The same thing holds in the other partial piece of the class. EdtPst, EdtSel, EdtCpy and EdtCut have lost their Click wiring, as have MainForm_FormClosing and MainForm_KeyDown. That is why the layout is not saved on close and why Escape does not close the dialog.

The other way to fix this would be AddHandler calls in the constructor, which is in the new partial piece that calls InitializeComponent. I'd rather use Handles clauses. That is how RtfBox_KeyDown is already written, and the compiler then checks each control name against its WithEvents field. A missed AddHandler simply fails without any error. The form events use MyBase.Load, MyBase.FormClosing and MyBase.KeyDown. I still need to confirm that ParLst, ParPrc, ParMul, SelGeo, SelPln, ShoHlp and the Edt* menu items are declared WithEvents in the designer file, or the Handles clauses will not compile. I also need to make sure no AddHandler for these same events exists elsewhere, because that would make each handler fire twice.

Order and re-entry matter here. ParLst_SelectedIndexChanged exits early while IsInit is True. The constructor sets IsInit to True, and MainForm_Load sets it back to False at its end. ParMul_CheckedChanged sets IsInit to True before it rebuilds the selection. Once the handlers are wired, these guards start to matter for real. Selection changes made during load or during a multi-select rebuild must not each start ProcessPair. The Edt* handlers forward to the toolbar handlers with Nothing for both arguments, so those Tbr* handlers must not read sender or e. Adding Handles does not change that, and I should check they still don't.

The clause has to go only on subs whose parameter lists match each event's signature. MainForm_FormClosing takes FormClosingEventArgs and MainForm_KeyDown takes KeyEventArgs, so both fit. The rest take EventArgs.

For a test I want to check several things. Opening the form should apply the theme and, with no debugger attached, prefix the title with "C3DTools". It should fill the list without writing a description. Selecting a list entry should produce exactly one description. Toggling ParMul should not set off a run of descriptions. Each button and menu item should reach its handler. Escape should close the form, and closing should write SplCon and TolVal to the registry.